A SceneButton with disableDuringUnboxing set can be blocked by its owner through SetBlocked(true), for example while a collection is incomplete. If that button is switched off and on again while no unboxing is running, it unblocks itself after the unboxing delay. A block the owner set should survive the re-enable. Only a block the unboxing flow set should be lifted.

When the object is re-enabled, the resync code checks UnboxingController.Instance.CurrentState. If the state is not Idle, it calls SetBlocked(true). Otherwise, if isBlocked is true, it calls HandleUnboxingEnded, which starts the delayed unblock routine. isBlocked does not record who blocked the button, so a block set by the owner looks the same as one set by unboxing. After enableDelayAfterUnboxing, the button goes back to normal.

I'll track the cause separately with a private _blockedByUnboxing field. HandleUnboxingStarted sets it just before SetBlocked(true). The unblock coroutine clears it after SetBlocked(false). The resync uses it in place of isBlocked, and for a non-Idle state it routes through HandleUnboxingStarted(null) so the flag also gets set there. That call probably also stops any pending unblock routine first. I'd rather add this field than reuse isBlocked, because isBlocked is shared with the owner's blocking.

One thing still needs a look: whether HandleUnboxingEnded behaves correctly for an owner block that was already in place when unboxing started. The test should block the button manually, toggle it inactive and active with the controller Idle, run past the delay, and assert that the sprite color is still blockedColor.